The copy constructors of the event classes, starting with ExitedTransitionEvent, cast their argument to the parent event type before passing it to the base constructor. The casts add noise and probably trigger redundant-cast warnings. They should go, and each constructor must behave exactly as it does now.

Both ExitedTransitionEvent constructors pass their argument to the base as (MovementEvent) event_. One takes an ExitedTransitionEvent and the other takes an EnteredTransitionEvent. The same pattern runs through the sibling event classes, such as ExitedSceneEvent, MoveToScenesEvent and the Finished* events. The cast is only an upcast, so when just one base constructor can take the argument, dropping it changes nothing. That includes a null argument: the comment on the second constructor says the base constructor alone handles the null case, and that stays true because null is passed on unchanged either way.

The risk is overload resolution. If the base class has more than one constructor that could accept an ExitedTransitionEvent or an EnteredTransitionEvent, the uncast call might now bind to a more specific overload. I still need to check each base class's constructors before I drop its cast. The same check applies to the similar cleanups in the other files, such as String.valueOf and StringBuffer.append, which have many overloads. A test should copy each event type, both from a populated event and from null, and assert that the copied fields match what the old constructor produced.